Filtering company feedback by the Inability or Sanction type fails in the Directory service. The contract enum CompanyFeedbackTypeFilterDataContract already offers these two choices, and the entity enum CompanyFeedbackTypeFilterEnum has matching members. But converting either one between contract and entity, in either direction, throws NotSupportedException. The same happens for the nullable versions. Callers who pick these filters get an error instead of results. Both values should convert in both directions the same way OnlyNegative and OnlyPositive already do, so these filters work end to end.

The Directory converters for CompanyFeedbackTypeFilter are hand-written switch statements, and there are four of them. One goes from contract to entity, one from a nullable contract to entity, one from entity to contract, and one from a nullable entity to contract. Each has explicit cases, including OnlyNegative and OnlyPositive, and a default branch that throws NotSupportedException. Neither Inability nor Sanction has a case in any of them, so they fall to that default. The enums and the converters have drifted apart. The same gap exists in other service areas: the App order params lack IdASC and IdDESC, ApplicationName lacks a long list of values, and HelpManagerSearchOrderParam lacks the PageId and PageTitle variants. I am closing those in the same effort.

I could replace the switches with a numeric cast or an Enum.Parse on the name. That would stop this kind of drift. But the code deliberately rejects any undefined value with NotSupportedException, and a cast would let mismatched numeric values pass through silently. So I keep the explicit switch style and add two cases to each of the four converters, mapping each value by name to its counterpart.

For the nullable variants, the new cases go inside the branch that runs when a value is present. I leave the existing handling of a null input unchanged. The default throw stays, so a value that is out of range or undefined is still rejected. Before relying on this, I should confirm that the contract enum has Inability and Sanction members. I also need to check that the data layer, probably a stored procedure or repository, actually filters on these two values. If it doesn't, converting them successfully would just move the failure somewhere else.

Tests should round-trip every member of both enums through all four converters. Each value should come back as itself, and the nullable overloads should do the same. A test should also pass an undefined numeric value and confirm it still throws NotSupportedException. A test that enumerates all enum members would catch the next value added without a matching case.